When the fixed mesh settings are saved, the edge mesh ratio is written using the machine's regional number format. On a system that uses a comma as the decimal separator, the saved XML differs from other machines and may not load back correctly. The value should be written the same way on every locale.

The XML writer for FixedMeshSettings writes m_EdgeMeshRatio with a plain ToString(). That call uses the current culture, so a ratio of one and a half comes out as "1,5" on a German or French machine and "1.5" on an English one. A file written on one machine can then be read wrongly on another, or fail to parse, depending on how the reader handles it. The reading code still needs a look to confirm it parses this field with the invariant culture. I pass CultureInfo.InvariantCulture to ToString on the ratio and add the System.Globalization using.

I leave the boolean fields alone because their ToString output does not change with culture. EdgeMeshAbsLength looks like a string, given the comment next to it, so culture does not apply there either. I don't touch the null behaviour the comment describes. A test should set a comma-decimal culture such as de-DE on the thread, write a fractional ratio, and check that the element text uses a dot. Ideally it also reads the file back in that same culture and gets the same value.